Rule types are passed around as bare numbers (0 static, 1 timed, 2 signal input, 3 threshold). The rule editing dialog, the XML rule loader, the device response parser and the code that builds the OBIS element list each repeat these literals and rely on a comment to keep them in step. A mistyped number compiles without complaint and quietly sends a rule down the wrong path. Rule types should be named values that the compiler checks wherever a rule's type is set or tested. The numeric codes must not change, so existing rules and device data read the same as before.

Today `_ruleDefinition.RuleType` is a plain number. In the dialog, the switch that fills the tab pages uses `case 0` through `case 3`. The OK handler writes `0x00`, `0x01`, `0x03` or `0x02` depending on which tab is selected. The only thing tying those numbers to their meaning is a comment: "0 static, 1 timed, 2 signal input, 3 threshold", kept in step with the switch in the RuleDefinition setter. The same literals turn up in other places. The XML loader sets them from the `ThresholdData`, `SignalInputData`, `TimedData` and `StaticData` nodes. The response parser sets them from trigger, reset, static and threshold objects. The OBIS list builder compares `rd.RuleType == 1` and so on.

The real cause is that the type lives in a number with no name attached. I want a nested enum, `RuleDefinition.eRuleType`, with the members `Static`, `Timed`, `Signalinput` and `Threshold`, and `RuleType` declared as that enum. I considered named integer constants, which would be the smaller step. They would still let any stray integer be assigned or compared. With an enum, every remaining raw literal other than 0 becomes a compile error, so the compiler finds almost every call site for me. Enum members are constants, so they can serve as the `case` labels in the dialog's switch.

The underlying values matter more than the names. Static must stay 0, Timed 1, Signalinput 2 and Threshold 3. Any code that casts the type to a byte, or that relies on the setter's switch, then sees the same numbers it sees now. For that reason I will give the members explicit values rather than rely on declaration order. The dialog comment about staying in step then still holds as written. I leave the member spelling `Signalinput` and the existing `rDef_Threashold` field name alone, because renaming them is unrelated churn. A value outside the four members could still arrive through a cast. The dialog's switch has no handler for it, just as it had none for stray numbers before.

Changing the property's type touches every caller. These are the dialog, the loader, the parser and the OBIS list builder, plus RuleDefinition itself: its property declaration, its setter switch, and probably its default value. Other places that read or write `RuleType` still need a look. Those include serializers and any grid or display code that shows the value as a number. Each one needs either the enum member or an explicit cast where a raw number really is required.

A test should pin down a few behaviours. Each enum member has its expected numeric value. Selecting each tab and pressing OK gives the matching member. Loading each XML data node sets the right type. The OBIS list builder emits Trigger and Reset only for Timed, StatResult only for Static, Threshold only for Threshold, and SignalInput only for Signalinput.